In the shipper account management form, UPS and ParcelOne accounts are not handled properly. Every carrier other than Hermes HSI gets the plain general-data control. That means a UPS account cannot show whether it already holds a sign-in token, and it cannot be signed in at the carrier. A ParcelOne account has nowhere to keep its consigner and mandator. UPS accounts, in all their provider variants, should get their own sign-in control with token status. ParcelOne accounts should keep their consigner data.

Today ControlTypeFor makes a single check on nShippingServiceProviderType. If the type is HermesHsi it returns HermesHsiGeneralDataControl, and every other type falls through to BasicShipperAccountControl. A UPS account with a kOAuthToken therefore looks like any generic account, with no token icon and no login, and ParcelOne has no place for cConsignerId or cMandatorId.

I am turning the conditional into a switch, because more than two outcomes no longer fit a ternary. UPS comes in three enum values: Ups, UPSProvider and UPSFennedor. All three should map to UPSGeneralDataControl, so I stack them as case labels instead of repeating the type. ParcelOne maps to ParcelOneShipperAccountControl. The default branch still returns BasicShipperAccountControl, and because the switch runs on provider?.nShippingServiceProviderType, a null provider also lands there. UPSGeneralDataControl lives in the SyriVik View.UPS3 namespace, so I need that using directive.

Around this switch, several other pieces have to change. The UPS control has to move to the CYLATROShipping resources and view-model namespaces. ShipperAccountViewModel needs to expose a UpsUserDataViewModel and a ParcelOneUserDataViewModel. WriteValuesBackToModel has to write the consigner and mandator ids back to the model. For now, the UPS OAuth sign-in always refuses, because the real browser login isn't available. I still need to check that ParcelOneShipperAccountControl and its view model exist.

A test should load a UPS-type provider and an account with kOAuthToken 12. It should assert that pnlAccount hosts a UPSGeneralDataControl and that statusIcon shows the control's _tokenExistsbmp. It should then click btnLogin, pump events, and expect _failedbmp with the icon visible.